Several test classes each carry their own copy of the same "open a MySQL connection, bind parameters, read the rows" routine, and each has its own row-counting helper. Tests should share one query routine and one row-count helper, so new table checks are simpler and the copies cannot drift apart.

In this test class a private static Query opens a MySqlConnection, binds each arg as @p0, @p1 and so on, fills a DataTable and returns it. TargetTables uses it against TargetConn. Elsewhere the same pattern shows up again. The start/stop test has TestRows counting `test` rows by dev_uid. Another class has a private Rows(table, uid, column) with its own connection. The bts902 barcode counter runs its own loop with @nuid, @chl and @barcode. I want one internal Query in the shared StandIns helper, so I'm dropping this private copy. The body stays the same, so the calls here keep compiling.

With that in place, TestRows and the private Rows give way to a shared Rows, and callers become Rows("test", p). BarcodeRows moves to Query with @p0 to @p2 and a Sum over the tables. The files that end up with no direct MySqlClient use can drop the extern alias. This file still needs a look: TargetTables calls Query unqualified, so this class probably already has `using static` on StandIns, or will need it. There is no new behaviour, so the existing row-count assertions are what show nothing changed.